Links that reach a club space by its numeric ID, such as those in invitation emails, lead nowhere today. Only the club's domain name is routed under c/. Such links should resolve and send the visitor to the club's normal home page at c/{domain name}.

Right now the route table maps "c/{clubDomainName}" and its ".aspx" variant for IIS6 to ClubDomainController.Home. There is no way to reach a club by its ClubID, yet a SiteUrls.ClubDomainHome(int) overload probably exists and produces ID-based links for invitation emails. I'll add a ShowClubWithClubID action. It loads the club by ID and redirects to the domain-name URL, so only one home page exists and it doesn't render twice. If the club isn't found, it throws the usual ItemNotExists exception.

Route order matters. "c/ShowClubWithClubID/{clubID}" has three segments, so "c/{clubDomainName}" probably wouldn't match it anyway. I'll still register the new routes first, with the same IIS6 ".aspx" and extensionless pair as the others. A test should request c/ShowClubWithClubID/{id} for club7 and assert that the final path is /c/club7.